In the sphere canvas setup code, the local vector holding half the width, height and depth is named `hwh`. The name is cryptic: it reads like "half width height" and hides that it also carries the depth. Please give it a clear, descriptive name so the scaling of vertices and normals is easier to follow. Behaviour must not change.

The code works out width, height and depth from the corner points and packs their halves into a local vector called `hwh`. It then uses that vector to scale each entry in `vertices` in place. For `normals` it builds the inverse scale as the product of the other two axes, so a flat axis needs no division, and renormalises the result. The name `hwh` is hard to read, and inside the normal expression, where it appears six times, it is tiring to check which axis is which. I am renaming it to `halfsize`, which says what it holds: half the extent on every axis. I am keeping it a local rather than hoisting it into a field, because nothing else needs it.

This is a pure rename. Every use is inside this method, the declaration and the two lines in the loop, so nothing else in the file or project needs to change. The math, the in-place scaling, and the rule that SetStructure runs before each Calculate all stay as they are. A test only needs to confirm that the generated vertices and normals are identical before and after the rename.